InaDimensionType and the other enum-like classes refer to Enum and Object under a `pritatix.lang` namespace. Everything else in the runtime lives under `java.lang`, and the signature metadata already says `Ljava/lang/Enum`. Those references need to point at the `java.lang` types so the classes build and line up with the runtime's base types.

In this file, InaDimensionType imports `global::pritatix.lang` and aliases Enum and Object to `pritatix.lang.Enum` and `pritatix.lang.Object`. That conflicts with its own Signature attribute, which names `Ljava/lang/Enum<...>`. The same `pritatix` prefix shows up in sibling classes such as PolyUnitPosition, INARequestType, PolyPresentationType and INAJsonConstants.DimensionType, in base types, `valueOf` casts and `System2.arraycopy` calls. The cleanest fix is to point every reference at `java.lang`. Adding a compatibility alias for a `pritatix` namespace would only hide the inconsistency.

Here I only need to retarget the using directive and the two aliases. The `Exception = System.Exception` alias stays as it is. The other files need the same rename, including `using pritatix;` becoming `using java;`. One NameSig string in QvExceptionList reads `Lbali.lang.Object;` and also needs to become `Ljava.lang.Object;`. After the rename, a project-wide search should find no `pritatix` left. A test should check that `InaDimensionType` derives from `java.lang.Enum` and that `valueOf` still resolves constants by name.